The shared container hard-codes per-project values: the Unity Ads game id and the password given to the encrypt controller are string constants in the class, and the external config ids for AB tests and the offerwall are just the enum names. Reusing this bootstrap in another game, or pointing at different remote config files, means editing and rebuilding code. These values should come from a JSON resource under the existing Jsons folder, so each project or build supplies its own without touching the container.

Right now `SharedContainer` has two constants, `UnityAdsGameId` and `SecurityDataPassword`, both set to "BattleRoyaleShooter". `BindPluginWrappers` passes the first to `UnityAdsController` and the second to `EncryptController`. The `ExternalConfigProvider` is initialised with a dictionary that maps `EConfigType.ABTests` and `EConfigType.Offerwall` to their own `ToString()` values. So the remote file id has to match the enum member's name. All four values are project-specific, but they are fixed in this class.

The container already loads JSON from resources through `IUnityResourceProvider` (configs at `ConfigsPath`, AB tests at `ABTestsPath`). So I'll add a `SettingsPath` of "Jsons/Settings" next to those and load a `TextAsset` from it. I'll parse it with LitJson's `JsonMapper.ToObject<Dictionary<string, string>>` into a flat string map and pass that map into `BindPluginWrappers` as a new `IDictionary<string, string>` parameter. The keys are `UnityAdsGameId`, `SecurityDataPassword`, `ABTestsFileId` and `OfferwallFileId`. The two constants go away.

I also considered putting these into the existing `ConfigsProvider<EConfigProperty>`. That would mean new enum members, and these values are plain strings used once during bootstrap. They aren't gameplay config that other code reads later, so a separate flat dictionary is simpler. Passing the dictionary in as a parameter keeps it out of the DI container; nothing else needs to resolve it. I'll load it right after the configs provider is bound, because the resource provider is already resolvable there and this runs well before `BindPluginWrappers` is called.

Edge cases. If the settings asset is missing, `LoadAsset` probably returns null and `.text` throws at startup. If a key is missing, the dictionary indexer throws `KeyNotFoundException`. Failing loudly at boot is preferable to initialising ads or encryption with an empty or default string, so I won't add fallbacks. Anyone who kept the old behaviour needs the file ids set to "ABTests" and "Offerwall" and the other two keys set to the values the constants held. That way existing saved data still lines up. The JSON must be a flat object of string values, or the typed `ToObject` call will fail.

Outside this class, the settings JSON resource has to exist at that path in every project using this container, with all four keys present. I should also check that LitJson is already available to this assembly. A test should build the container with a stub resource provider that returns a known settings JSON. It should then assert that `UnityAdsController` gets the configured game id, that `EncryptController` gets the configured password, and that `ExternalConfigProvider` is initialised with the configured ids for both config types. It should also confirm that a missing key fails at startup instead of being silently ignored.